The main window's code-behind is hard to read. Local variables have names like img1/img2/img3, t_i, str, tb3, __type and lower_suffix, and some temporaries exist only to be passed on once. Anyone maintaining the sort-header logic, the breadcrumb navigation or the upload-list icons has to work out what each of these means. I want these names to state their purpose, and the pointless single-use temporaries dropped. Runtime behaviour must stay exactly the same: sorting, breadcrumb tooltips, upload icons and the "全部暂停" toggle should all work as they do today.

In commonSortMethod the three sort-indicator images are fetched from filesListView by name: "FileNameSortImg", "FileSizeSortImg" and "UpdateTimeSortImg". They are then held as img1, img2 and img3. Every branch of the switch swaps ascIcon/descIcon sources and toggles Visibility on these three. To check that the FileSize branch hides the right images, a reader has to map the numbers back to the lookups. I'll name each local after the XAML element it holds: fileNameSortImg, fileSizeSortImg and updateTimeSortImg. I'm not touching the lookup strings or the icon paths.

The breadcrumb code repeats the same block three times: once when opening a folder, once when clicking a nav tab, and once in ReloadNavList. It computes t_i as navList.Count minus navMaxItemCount. When that is positive, it joins the first t_i folder names with "/" into str and adds an "..." NavTab with FolderID "-1" that uses str as its tooltip. The visible tabs then start at index t_i. So t_i is really the number of hidden leading entries, and str is the tooltip text. I'll call them hiddenCount and tooltips.

I keep the existing structure. The tab-click path has no clamp to zero, and it only builds the remaining tabs inside the positive branch. The other two paths clamp with a ternary. I'll leave those differences as they are. Pulling the three copies into one helper is tempting, but it goes beyond a rename, and the small differences between them would need their own review. That can be a separate step.

There are a few single-use temporaries. folderName only holds file.FileName before going to PublicClass.AddNavTab, so I'll pass file.FileName directly. In the upload-list icon mapping, __type and lower_suffix only feed switch statements, so I'll switch on Upload.GetFileType(res[i].Suffix) and on res[i].Suffix.ToLower() directly. Each expression is still evaluated once, so behaviour is unchanged. IconUrl is a local with PascalCase, which is unusual, so it becomes iconUrl. That matches the convention I'm applying in the other upload code, where iconUrl_64 gets the same rename. tb3 holds the TextBlock "tb" inside btnAllOperate_Upload whose text flips to "全部暂停", so it becomes stateText.

The edge cases are only about not changing logic. The loop bound k == hiddenCount - 1 still decides where the "/" separator is left off. The Substring(0, 4) + ".." truncation of folder names stays as is. The null check on res[i].Blocks in FileSize stays. Every case label and image path in the icon switch keeps its value. Because each rename is local to a method, nothing outside this file depends on these names. Other files in the project get the same kind of cleanup in the same pass, for example fileName, info, isOutside and baseName. They are independent of these edits.

The compiler will catch any reference I miss. What needs manual checking is behaviour. Clicking each column header should cycle DESC→ASC and show only the matching indicator. Going more than navMaxItemCount folders deep should produce an "..." tab whose tooltip lists the hidden folders joined by "/". Queued uploads should still show the doc, video, music, picture, zip or other icon according to suffix. Starting an upload should set the all-operate button's label to "全部暂停".